Each test class has its own way of opening a level for play: a private helper, a shared string array, or the raw step sequence pasted inline. Other tests even reach into WinTests for its helper. Tests need one common way to open any level, with prefs set beforehand, so they stay consistent and easy to change.

Today WinTests has an internal StartLevel(n, prefs) that calls Play.Start, sets the previous level's "_time" float to 100 when n > 1 so level n is unlocked, sets int prefs, and then runs the title-to-countdown steps. ShurikenTests calls that helper across classes. GuardTests has a level-1-only variant that takes key names and sets each to 1. LevelTests keeps a `started` array, and SoundTests pastes the steps inline. All of them repeat the same sequence: tap, click LevelN, wait 1.5, tap, wait 3.2. If that timing changes, every copy has to change with it.

I'll move the helper into Play as Level(n, prefs), with the same behaviour as WinTests' version, so callers in every test class can use it. I'll split out an Enter(n) step for the one LevelTests case that sets its own "1_time" to 20 after Start and so can't use Level's prefs handling. GuardTests' string keys become explicit (key, 1) pairs. Then the copy in every test class goes, and each test should still reach a counted-down level with controls on.